The fallback dialog in `SupportContact.Copy` casts `panel` to `StackPanel` twice, even though `panel` is already declared as a `StackPanel`. The casts are noise and make the code harder to read. The dialog should behave exactly as before, just with cleaner code.

When copying the QQ group number fails, `Copy` records the exception through `StateReadDiagnostics.Record` and builds a fallback window. Its content is a `StackPanel` holding an explanatory `TextBlock` and a read-only `TextBox` with `Number`. Both `Children.Add` calls cast `panel` to `StackPanel`. The local is already declared with that type, so the casts do nothing at compile time or at runtime. They only make a reader wonder whether `panel` was once typed more loosely.

I'm removing the casts and calling `panel.Children.Add` directly. I'm keeping the declared type explicit rather than switching to `var`, which keeps the change minimal. Nothing else changes: the text, margins, font size, window size, owner and the `false` return all stay the same. Since the behaviour is identical, I don't need a new test. A successful build is the real check, and any existing coverage of the copy-failure path should still pass unchanged.